When a KCL file has more planes than a 16-bit index can hold, regenerating the collision grid silently wraps the plane indices and writes a corrupt octree. Regeneration should refuse such files with an error, so that a broken file is never saved.

Today RegenerateGrid disposes OctreeData, builds a fresh KclOctreeNode, and loops over PlanarData with a ushort counter. Planes are stored one up in 16 bits. With more than 65535 planes, that counter and the stored indices wrap, and the grid ends up pointing at the wrong planes or spins forever. I check PlanarData.Count against ushort.MaxValue before anything is disposed. That way a refused regeneration leaves the existing octree intact rather than half torn down. I throw InvalidOperationException and do not clamp or drop planes, because dropping geometry quietly is worse than failing. The exact boundary is worth a moment: the check is strictly greater than ushort.MaxValue, so exactly 65535 planes still passes.

The save path probably hits this during regeneration. The closing logic needs to notice that Changed is still set after a failed or refused save and keep the file open. The test loads the new-format resource, adds ushort.MaxValue + 1 planes, and asserts the throw.